The expense manager corrupts or crashes on its in-memory caches when rows are built from more than one thread. An expense's category list and its payment-method cache are read and filled without any synchronization. The report lookup is also read after the guarded section ends. Under parallel load this shows up as duplicate entries, "key already exists" errors, or a failure on the lookup that follows. Every read and fill of these per-manager caches should be safe under concurrent use, so that building expense display rows in parallel gives the same results as building them one at a time.

The method that builds an expense display model caches categories in `categs`. It first checks `categs.Any(...)`, adds the result of `cacheService.Get(...)` if nothing matches, and then calls `categs.First(...)`. None of that runs under `locker`, and the comment next to it admits as much. Two threads can both see the category as missing and both add it. Worse, one thread can enumerate the list while another mutates it. The reports dictionary is filled under `locker`, but `reports[e.ExpenseReportID.Value]` is read after the lock is released, so that read races with other threads adding to the dictionary. Further down, `pmCache` is checked with `ContainsKey` and filled with `Add`, also without a lock. Two threads missing the same `AxeValeurID` can both call `Add`, and the second one throws.

The fix I want is to use the existing `locker` for all three caches. For categories, the check, the add and the `First` lookup all go inside one lock. For reports, I declare `report` before the lock and assign it inside, so the dictionary read is guarded too. For payment methods, the whole `ContainsKey`/`Add` sequence goes under the lock. I could switch to concurrent collections instead. But `categs` is a list searched by predicate, and the reports code already uses this lock, so reusing one lock keeps the change small and consistent. The cost is that the provider calls (`categoryProvider.GetCategory` through the cache service, `axeProvider.GetAxeValeur`) now run while the lock is held, which serializes those fetches. I accept that for correctness.

Two edge cases stay as they are. A null payment method is still never cached, so it is looked up again on every row. The null-report-ID fallback behaves exactly as before.

A test should run the display-model builder in parallel over many expenses that share a small set of category IDs, report IDs and payment-method IDs. It should assert that nothing throws, that each category appears only once in the cache, and that every row gets the correct category, report and payment method.